Several test classes hard-code the English calendar's day title ("Day of hope" plus the date) instead of relying on the fake calendar server that produces it. If the server's title format changes, those tests drift silently. I want the test server to be the single source for that title. Tests should also stop carrying date helpers they no longer use.

The fake calendar server builds each day's entry with an inline interpolated title, "Day of {word} {date:yyyy-MM-dd}". The English calendar uses the word "hope". At least two test classes rebuild the same string in their own Day helpers, and another asserts an interpolated literal against the screen. That gives four copies of one format. I'll move the format into a private Title(word, date) helper on the server and use it in the entry payload. I'll also expose a public EnglishTitle(date) that fixes the word to "hope", so callers don't need to know which word the English calendar uses.

The Day helpers and the install-test assertion then delegate to CalendarServer.EnglishTitle, so their expected strings stay the same. SettingsTests has an unused Today property. I'll remove it, and I should check that nothing there still refers to it. The tests already assert these titles on the phone screen, so no new test is needed. They should just keep passing.